The process list breaks when a process has a pid of more than five digits, which happens on hosts whose pid_max is raised past the container default. The name shown for such a process picks up a stray trailing digit. Names should stay exact and sort correctly whatever the pid.

The list builds a sort key by appending the pid to each appName with ToString("00000"), then strips the suffix with Remove(Length - 5, 5). That format only sets a minimum width. A six-digit pid yields a six-character suffix, so stripping five characters leaves its first digit on the name, and equal names no longer sort by pid. I will widen the padding to ten digits, which holds any pid, and strip ten to match. The existing test for the top row never hits this case because pids in a container stay below 32768, so it needs to force a large pid.

Before starting the sleep copy, the test writes 4194304 to pid_max and 199999 to ns_last_pid. The kernel then hands out the next pid above 199999. The test probably needs root inside the container to write those files. Assert.InRange(p.Id, 100000, 999999) confirms the trick worked, so the test cannot pass without really using a six-digit pid. It then checks that SubItems[2] still reads "00first" with no digit left over, and that the first row is still the top item.